The GameController has built up small bits of clutter that make its layout and spawn code harder to read. There are temporary variables that only copy or forward a value, such as a second name for the blocker width and a Vector2 built only to be assigned. There are no-op "+ 0" offsets on spawn heights, a negation written as a multiply by -1, and a literal "0" wrapped in a redundant ToString call. Please tidy these up so the code reads plainly. Gameplay must not change: positions, limits, the boundary size and the saved best-score seed all stay exactly as they are today.

Right now the row-layout code computes the scaled blocker width into a local called blockerRealWidth and then copies it straight into the field blockerWidth. After that it keeps using the local for the spacing (distanceBetweenBlockers) and for the half-width offset in the even-count case. The two names always hold the same value in that method, so the local adds nothing. Worse, it makes a reader wonder whether "real" width differs from the stored width. I want to assign the product directly to blockerWidth and use that field everywhere the local was used. The truncation to noOfBlockersInRow and the 0.15 gap stay as they are, so the existing comments about slot positions (the -5.45 example) remain accurate.

Several expressions carry arithmetic that does nothing. SpawnSingleBlocker and SpawnPowerStar both spawn at cameraHeight / 2 + 0, and InstantiateNewPlayer uses -13.0f + 0. Dropping the "+ 0" gives the same floats. The "+ 0" may once have been a hook for tuning an offset, but leaving a zero in place only invites a reader to ask what it means. If an offset is ever needed it can be added back with a name. In InstantiateNewPlayer, xMin is just -1 * xLimit and is used once. Passing -xLimit inline to SetAxisMovementLimits is clearer, and negation of a float is identical to multiplying by -1 here. I keep the xLimit calculation from orthographicSize untouched, including its comment noting it is not derived from cameraWidth. Whether that is the right limit is a separate question and not part of this cleanup.

In SetBoundrySize a Vector2 local is built only to be assigned to collider.size. I assign the new vector directly. For the best-score seed, ("0").ToString() returns "0" itself, so passing the literal stores the same string under Key_BestScore. The comment about seeding the key for later Convert calls stays valid.

I considered going further, for example renaming the misspelled SetBoundrySize or the palyer local, or moving the spawn height into a shared helper. Renames to the method could ripple into other callers or inspector references that I would have to check. A helper is a design change rather than a tidy-up. I keep this pass strictly behaviour-preserving and local to expressions inside the method bodies, so nothing outside this class needs to change.

Edge cases are few because every replacement is algebraically identical. The one thing to watch is that blockerWidth must be assigned before it is read for the division and the spacing. It is assigned on the line where the local used to be, so ordering is preserved. The even-count branch uses integer division noOfBlockersInRow / 2 exactly as before. The odd branch I leave alone.

For verification, a test or quick play check should pin down the values that could plausibly drift. blockersPosArray should match the current values for a given camera size and prefab scale, for instance the first slot at -5.45 in the six-slot example from the comment. Blockers, power stars and the player should spawn at the same coordinates. The player's movement limits should be symmetric around zero at ±xLimit. The boundary collider size should equal the camera extents. A fresh install should still write "0" as the best-score string.